The debit-management letter code picks the letter kind using bare numbers: 541 for interest letters and 540 for debit letters. These numbers appear in the print-parameter form's constructor switch, in its template-editing switch, and in every caller that opens that form. A reader cannot tell what 540 or 541 means without looking at the documentation comment, and a typo would quietly load no templates. Replace these numbers with the project's named report types, and keep the current behaviour exactly as it is.

InterestLetterPrintForm takes an int pReportType and stores it in mReportType. Two switches branch on that value. The first runs during loading. For 541 it appends InterestLetterParam.xml to the path and fills DebitLetterTemplate with filter 0. For 540 it uses DebitLetterParam.xml and filter 1. The second switch chooses which template editor to open: InterestLetterTemplate for 541 and LetterTemplate for 540. Any other value falls through and loads no templates. Nothing in the code explains that 540 and 541 are report type ids.

The project already has ReportTypes.Value in Gardatra.Conto.Report, with InterestLetter and DebitLetter members. I am replacing the literals with casts of those members, not switching the constructor parameter to the enum. That way the int signature stays the same for every caller, and the existing "other values load no templates" path keeps working. Changing the signature would also ripple into code that passes the value straight through to reportTableAdapter.Fill, which takes an int. I also need a using directive for Gardatra.Conto.Report and an updated doc comment that names the enum members instead of the numbers.

The callers pass 540 and 541 directly, so they change at the same time, including the reportTableAdapter.Fill call that uses 540. A related cleanup nearby gives names to other TypeId literals (RowState, DebitEventType), but this form does not need them. The risk here is a mismatch: the enum members must really equal 541 and 540, or the form will load the wrong XML file and the wrong filter. A test should construct the form with each enum member and check the XML file name, the template filter, and which editor opens.